The test helper registers only the quiz as a game prefab, so there is no way to open and play a maze in tests. We need a maze prefab in the test configuration, one that actually works. It should be able to lay out its nodes, so a test can drive the figure along the path, check that it finishes with a victory, and check that it produces a maze result.

Right now the helper's Games table is a list of (id, type) pairs. The setup loop turns each pair into a bare GameObject carrying that game's component under the prefabs transform, and adds it to config.mGamePrefabs. That is enough for Quiz. A Maze, though, needs its mNodePrefab set to something carrying an ItemMazeNode before it can build cells, and a bare component would leave it null. So I'm adding a third element to each entry: an optional Action<Game, Transform>. It receives the fresh game component and the prefabs parent, so the maze entry can create a "node" child with ItemMazeNode and assign it. Quiz passes null, and the loop calls it with set?.Invoke.

I prefer this to special-casing Maze inside the loop because it keeps the per-game wiring next to the table entry. Further games with extra parts can then follow the same pattern. Because the node is created under prefabs, it presumably stays inactive like the other prefabs; that still needs a check. The new maze test should place the nodes at mCol/mRow positions. It should show the figure stays on the path when the pointer strays, and that reaching the end gives WasVictorious and a MazeResult. The quiz server test also needs to filter by beginsAt, because earlier tests can leave results behind.